The alarm element's key and focus handler `ads` still uses two unclear names. Its two state parameters are typed as `visuelembase.Du`, and its guard calls `acy`. Other parts of the codebase now use the descriptive type `VisualElementState` and the redraw check `ShouldRedraw`. This override needs to follow that rename so it compiles against the base element. The element should behave exactly as it does today.

Right now `ads` in the alarm element takes `ux` and `uy` as `visuelembase.Du`. It only does its focus and scroll work when `acy(GlobalContext)` returns true, and then it forwards `ux`, `uy`, `ada`, `adb` and `adc` to `globals.Visuelembase.Bp`. Other files are renaming `Du` to `VisualElementState` and `acy` to `ShouldRedraw`: the sibling `ads` in `Uqs`, `ctu`, `acz`/`ComputeHitMask`, `acc`/`ProcessText`, and the base declaration of `ShouldRedraw`. Once `acy` no longer exists, the call here won't resolve. If this override keeps the old parameter type, its signature also no longer matches the other `ads` declarations that switch to `VisualElementState`. That stops it compiling, or at least stops it overriding.

So I'm making the same mechanical edit here. The parameter types become `VisualElementState` and the guard calls `ShouldRedraw`. I'm not adding a forwarding `acy` or a `Du` alias. Keeping both names would leave two spellings for one concept, and the rename appears to be applied everywhere else. Nothing about the logic changes: `status` still starts at `Cv.aay`, and `Bp` gets the same arguments. I still need to search for any other override or caller of `acy`, and any other use of `Du`. A test should check that `ads` returns the same `aay`, `aaz` or `abd` codes and focus moves as before, including the `aaz` result when the redraw check is false.